A parcel in the Télé@ctes common objects has no way to record which volume of the office it belongs to. Its area exists only as three separate strings: hectares, ares and centiares. Callers need the volume kept with the parcel and the area as one number of square metres. Neither value should appear in the XML flow.

Today the parcel class holds its contenance as three string properties, Contenance_ha, Contenance_ares and Contenance_ca. Each caller that wants a real area has to parse them and combine them itself. There is also nowhere to keep the office's own volume number for the parcel. The class is XML-serialised (CodeSages carries an XmlAttribute), so anything new must be marked XmlIgnore or it leaks into the generated flow. I add a VolumeID string property and a read-only SurfaceTotale. SurfaceTotale computes ha×10000 + ares×100 + ca on each read, so it never drifts from the strings.

Parts can be empty, null or non-numeric. A small private helper does int.TryParse and falls back to 0, so a missing part simply counts nothing instead of throwing. Clone uses MemberwiseClone, so VolumeID is copied with no extra work. A test should pin down these cases: "1"/"2"/"3" gives 10203; null or "abc" parts give 0; and the serialised XML contains neither new property.